In the test-built base scene, the building repair panel has no close button. A player who opens it on a disabled building cannot dismiss it by that button. The flow that passes through the gem shop matters most: tapping repair with too few crystals and gems opens the popup, then the gem shop, and closing the shop should return to the repair panel. The repair panel needs a close button that dismisses it, and it must still work after that gem-shop detour.

Today the scene builder wires only the repair panel's RepairButton to RepairPanel.RepairPressed. No button calls HideRepairSlotBuildingPanel, so a test cannot close the panel the way a player would. I want a button named CloseButton under the repair object, wired to repairPanel.HideRepairSlotBuildingPanel. I'm using the panel's existing hide method rather than deactivating the GameObject directly, because that method probably also does whatever cleanup the panel needs. The crate crafting popup lacks a close button in the same way, so I'm giving it one too, wired to popup.Close, and checking it after the chest-opening flow.

The test has to follow the risky path. It disables a standard building, taps it, presses RepairButton, then presses the repair action with no crystals or gems. That should raise the BaseBuildingPopup, and its first button should open GemsShopPanel. Escape closes the shop, and the repair panel should still be active. Only after that does the test click CloseButton, found by name among the panel's buttons, and assert the panel is inactive. That pins down that returning from the gem shop leaves the close button working.